In the gun upgrade screen, the helper that resets the white highlight textures has a name saying it turns them off. Every selection handler calls it, then hides one entry, so it most likely turns them all on. Anyone reading the Zoom, Power and Stability selection code for the eight guns is misled about what happens to the white textures. The helper's name should describe what it actually does, with no change to what the player sees. The level selection screen has a similar misnamed helper and gets the same treatment.

In GunUpgrade, every upgrade-selection branch follows the same steps. It calls the matching MakeGunNUpgradePricesFalse, activates one price object, moves HighLightedTexObj over the chosen upgrade object, calls MakeWhiteTexFalse, and then deactivates a single WhiteTex entry (index 0, 1 or 2). The helper loops over every WhiteTex entry from 0 to WhiteTex.Length-1. From how every caller uses it, it resets all entries to visible so that exactly one can then be hidden for the selected slot. Its name says the opposite.

That mismatch is the whole problem. Read literally, a call to MakeWhiteTexFalse followed by SetActive(false) on one entry looks redundant, or even like a bug. Someone tidying the code could drop the second call, or "fix" the helper body to match its name. Either would break the highlight for every gun. The name should state the real effect, so I'm renaming it to MakeWhiteTexTrue. It sits beside the existing MakeGunNUpgradePricesFalse helpers, whose names do match their effect.

I'm keeping this a pure rename rather than reworking the pattern. The repeated blocks for Gun1 through Gun8 invite folding into one method that takes a slot index and does "show all, hide one". That would touch much more logic for the same readability gain and make the change harder to review. I'm also leaving the loop body and its bounds alone. The aim is that the runtime behaviour is identical: same activation order, same index hidden afterwards, same HighLightedTexObj positions, including the small z offset in the Gun1 stability branch.

Every call site has to change in the same step, or the class won't compile. There are 24: three per gun for eight guns, each at the point right before the single WhiteTex deactivation. The compiler will catch any missed direct call. It won't catch a lookup by string name, such as Invoke, SendMessage or a UI event wired in the editor. I still need to search the project and scenes for the old name before I'm confident nothing calls it indirectly. The method is private by default, which makes an outside direct caller unlikely, but string-based calls are the real risk.

The same cleanup applies in Mode1LevelSelection, where MakeTheMode1CompletedLevelsTrue becomes MakeTheMode1CompletedLevelsFalse. It is called right before the loop that unlocks finished levels, alongside MakeTheMode1LocksTrue. I'll rename its one call site there, and the same search for string references applies to it.

Because nothing should behave differently, a test should pin down the visible state, not the name. After selecting each of Zoom, Power and Stability for any gun, all WhiteTex entries except the selected index should be active. The chosen index should be inactive, and only the matching price object should be shown. Running that check for a couple of guns before and after, and getting the same result, confirms the rename changed nothing. The level selection screen needs a similar check: after opening Mode 1, the completed-level markers and locks should look exactly as they do now.